In the battle fighters viewer, tapping one of our fighters' slots does not switch the description panel to that fighter or move the highlight to its slot. Tapping a fighter should show its name and details and mark only that slot as selected.

Both select handlers in NvUIBattlePetShow only act when `!slot.SlotAvailable`. But the refresh code sets `SlotAvailable = true` on empty slots, and occupied slots probably carry the same flag. If so, the guard rejects exactly the slots that should respond, and a tap on a fighter does nothing. The stale comment claiming the handlers act only on slots with SlotAvailable false reflects that inverted reading.

I'll flip both guards to `slot.SlotAvailable` and drop the misleading comment. I am not redefining what the flag means. Empty slots still pass the guard, but the inner `HasChara` check already filters them out, so tapping an empty slot stays harmless. Both handlers need the same fix.

The test should open the viewer through the camera's PetButton and confirm the default description (Kaede). It should then tap Slot1 and check three things: the name changes to Hayate, Slot1 gains a Highlight, and Slot0's Highlight is gone.